Sales interest billing opens the sales invoice with whatever payment tender comes first in the list, so the interest charge may not land on the customer's account. Interest should always be charged on account, and the interest-billing test company needs an account tender to exercise this.

Today frmSalesInterest sets frmInv.cboPayment.SelectedIndex to 0. That picks whichever tender sorts first in the payment combo, which probably depends on display order and which tenders exist. Nothing ties it to the customer's account, so an interest invoice can end up recorded against a cash-style tender and never reach the customer's balance. The fix selects the sales form's own account tender, frmInv.strOnAccount, by item instead of by position. I prefer that to reordering tenders so the account one comes first, because it holds however tender rows are ordered.

The test fixture builds its company from SQL batches and has no account tender yet. Selecting by item would then find nothing, and the test would either fail or pass by accident. So I seed tblTenderTypes with an active 'On Account' row flagged bitAccount and bitSalesInvoice, with intDisplayOrder 2. Giving it a display order of 2 is deliberate, so it is probably not the first entry. The test should then assert that the interest invoice for Blue Bay Traders posts to the account tender, not to index 0. I still need to check how strOnAccount is resolved from the tender table.